When another user replies to someone's forum post, the original author gets no notice. Replies from other people should create a notice for the author of the post being answered, so authors learn their thread has new activity. Tests should confirm it.

Today the forum test covers post creation, attachments moving to a reply, and reassignment on user deletion. Nothing checks that a reply triggers a notice to the author of the post it answers, and the feature needs a regression guard. A notice is only useful if it can link to the reply, so the notice needs a URL for the thread and the specific post. Those URL helpers belong as SiteUrls extensions in the forum code, with channel and club variants and IIS 7 versus older paths, rather than being built by hand inside the notice code.

For the test, I create a second user with NewUser and have that user reply under the existing post ids[2] in thread ids[1]. I then assert exactly one pribenix_NoticeRecords row exists with NoticeItemKey 'NewForumPost', the original author as UserID, the replier as LeadingActorUserID, and the thread as RelativeItemID. Counting exactly one also catches duplicate notices. The original author's own earlier reply must not produce a notice to themselves. That edge case probably needs a look in the notice logic. I place this step before the user-deletion step so both users still exist.